The status badge in the card fades in and out, but only part of it actually fades. The glow and the border follow the animation, while the background fill, the icon ring, the check or warning icon, the title and the body text are drawn at full or near-full opacity for the whole animation. As a result, the text and icon appear abruptly while their frame is still faint, and during fade-out they stay visible after the border has vanished. The whole badge should fade as one unit, so the animation looks smooth and consistent.

In the badge drawing block, the variable `a` is the animation factor. It is already used by `Theme.Glow` (55 * a) and by the border pen (150 * a). Everything else ignores it. The background gradient uses a fixed alpha of 240 on both stops. The ring pen and the icon are given `BadgeColor` directly. The title text also uses `BadgeColor`, and the body text uses `Theme.Fore`. So when `a` is near zero, the frame is almost gone but the content is still painted at full strength. That mismatch is the bug.

The fix is to scale every remaining colour by `a` the same way the border already is, using `Theme.A(color, (int)(base * a))`. The gradient stops become 240 * a. The ring, icon, title and body colours become 255 * a. I considered a different approach: render the badge to an offscreen bitmap and composite it with a ColorMatrix, or keep a single pre-faded colour. That would add allocation and a new code path inside a paint routine. Following the pattern the method already uses is smaller and keeps each element's relative opacity intact. I'm assuming `BadgeColor` and `Theme.Fore` are opaque, so 255 * a gives the intended alpha. If either one already carries alpha, `Theme.A` probably replaces it, which I should confirm.

One subtle point is the icon choice. It compares `BadgeColor == Theme.Good`, and that comparison has to stay on the raw `BadgeColor`, not the faded one. Otherwise the check icon would switch to the warning icon during the animation, because Color equality includes alpha. So I apply the fade only to the colour argument passed to `Icons.Draw`, not to the condition. Whether `Theme.Text` honours alpha also needs a look. If it renders through TextRenderer, alpha may be ignored, and the text would still not fade. I should check how `Theme.Text` is implemented before calling this done. At `a` = 0 all the alphas become zero, which is fine. I should also confirm that `a` stays within [0, 1], so the casts never produce an alpha above 255 or below 0. Whether `Theme.A` clamps is another thing to verify.

A test, or a careful visual check, should pin down three things. With `a` at an intermediate value, every badge element is drawn with a proportionally reduced alpha. At `a` = 1 the output matches the current fully visible badge. The check-versus-warning icon selection does not change as `a` varies.